Clickable row cards in the world spawn manager UI look darker and muddier than the section border color the theme asks for, both when first built and after the theme is reapplied. They should show exactly the section border color, and still give hover and press feedback.

When the theme is applied, every button in `_rowCardButtons` that has an `Image` gets its color transitions from `ColorSectionBorders` through `SetButtonColorTransitions`, and its `Image.color` is also set to `ColorSectionBorders`. With a color-tint transition, Unity multiplies the transition color by the graphic's own color. So the border color is applied twice, and the card renders as the color multiplied by itself, noticeably darker. Non-clickable rows have no button, so their plain image color shows correctly, and the two kinds of row look inconsistent.

One option is to stop setting transitions and only color the image, but that loses the hover and press tint the cards need. Instead I keep the transitions as the only source of color and set the image to `Color.white`, the neutral value for multiplying. Row construction needs the same rule: white when `clicked` is non-null, the given color otherwise. A test should check that after the theme refresh, clickable card images are white, that their transitions are still built from `ColorSectionBorders`, and that non-clickable rows keep their color directly.